The business-logic factories in the OPC UA layer use terse or misleading local names such as `bc`, `pc`, `dataLogicLocal`, `corObj`, and `m_ServerNameTextBoxPropertyAdap` on the password and user name forwarders. Readers have to work out what each one holds. Names should say what they hold, with behaviour unchanged.

This factory method builds a `SendingOptionsPropertyAdapter`, wraps it in an `ExtenderBase`, and creates a `BaseDataLogic<IPropertyContainerExtender>` named `dataLogicLocal`. It then casts the core object to `IBusinessLogicConnector` into a variable called `bc`, registers the data logic under the service cookie, and returns the same instance. The names `bc` and `dataLogicLocal` tell the reader nothing. The same pattern repeats in the sibling factories, so I want one vocabulary across all of them: `connector` and `dataLogic`. One factory already uses `dataLogic`. Elsewhere, `pc` becomes `propertyContainer` and `corObj` becomes `coreObject`. The forwarder fields named after the server name get names that match the adapter they hold.

This is a pure rename. The direct cast still throws if the core object is not a connector, and the cookie registration and the returned instance stay the same. I leave those as they are rather than switching to `as` or adding checks, because that would change behaviour. Existing tests for registration by cookie should pass unchanged, and a build confirms no reference was missed.